A non-generic media tree context cannot be handed to code that works against the general tree context abstraction over ITreeRecordViewModel. I want the non-generic media tree context to also count as a general tree context over ITreeRecordViewModel, so shared tree code accepts it without casts or adapters.

Today IMediaTreeContext only extends IMediaTreeContextBase, so it carries the media-specific dependencies but is not an ITreeContext of any kind. The generic IMediaTreeContext<TRoot, TRootData, TNode> inherits from IMediaTreeContext and from ITreeContext<TRoot, TRootData, TNode>. I am making the non-generic interface extend ITreeContext<ITreeRecordViewModel>. If the generic one stayed derived from it, every implementation of the generic context would also have to satisfy ITreeContext<ITreeRecordViewModel> next to its typed ITreeContext<TRoot, TRootData, TNode>. That probably brings conflicting or duplicated member signatures, and it may not sit well with the covariant TRoot and TNode parameters.

So the generic interface drops IMediaTreeContext as a base and inherits IMediaTreeContextBase directly, which keeps the shared media dependencies. The catch is that code holding a generic context and passing it where IMediaTreeContext is expected will no longer compile. Those call sites, and the classes implementing the non-generic context, still need a look and probably an update to provide the ITreeContext<ITreeRecordViewModel> members. A test should assign a concrete non-generic media context to ITreeContext<ITreeRecordViewModel> and check that a generic context still works as an IMediaTreeContextBase.